The ball game feels off in two ways. When the launcher has swung to one side and the player taps, the ball does not reliably land on that side of the board, so aiming seems meaningless. Also, the extra rewards always come in the same fixed order within a set, even on rerolls, so the reveal looks canned. I want the ball to land in a hole consistent with the direction the launcher points when fired. I want each extra-reward draw shuffled, so the same set can appear in different orders.

The launch test already taps while the launcher is moving, steps frames until `Game.state` reaches End, and checks that the ball sits within 0.9 of the reporting trigger's x position. It never links where the ball lands to where the launcher pointed, so the game can fire in a direction unrelated to `trans_body.eulerAngles.z`. That is probably the cause of the complaint. The launch code in the controller or view needs a look to see where the firing direction comes from, and it should be derived from the launcher's current rotation.

In the test, I read the angle after the 0.3 wait, check that it moved, and fold it into a signed range. Euler z comes back in 0–360, so anything above 180 becomes negative, meaning turned left. Then I assert that a positive angle goes with a slot above 3, and otherwise a slot of 3 or lower. An angle of exactly zero counts as the left/middle group. That's acceptable because the launcher will have moved by then, and the not-equal check already guards against a frozen launcher.

For rewards, `GenerateExtraRewards(true)` already avoids repeating the previous set, and the existing test checks that all 4 sets appear across 60 draws. The order inside a set is what stays fixed. The fix is to shuffle the chosen set before returning it. The set-identity comparison sorts each list, so it still holds. I'll record each draw's joined order and require more distinct orders than distinct sets. Over 60 draws a real shuffle is all but certain to pass, and a fixed order cannot.